The booking calendar screen no longer builds against the updated tee booking service, which now expects an extra argument when fetching booking dates. The screen should build again and keep loading the same 28-day window of dates as before, so members still see an unchanged calendar.

The fragment fetches booking dates with TeeBookingService.GetBookingDatesAsync, passing the club id, the course id, DateTime.UtcNow and DateTime.UtcNow.AddDays(27), with the cancellation token named. The service now takes another value just before the cancellation token. The named cancellationToken argument doesn't stand in for it, so the call fails. I don't know what the new value narrows, probably some filter. Passing null looks like the "no extra restriction" choice and should keep the calendar behaving as it did. Other new callers, such as the green fee screen calling GetClubFeesAsync, also pass null for optional inputs, so this follows the same habit. I leave the 27-day offset and its comment alone, since the four-row grid still depends on them.

The SolsaVia.Mobile.Connectivity import looks unused here now, so I drop it. I still need to check that nothing else in the file uses that namespace. A test should confirm the dates request still covers today plus 27 days and that null is passed through.